The model classes in JsonSportModel use cryptic local names such as s, x, str, tmp, strArrayN and Slnt when they parse URLs, price strings and JSON fields. This makes the parsing hard to read and review. Give these locals names that describe their contents, and keep behaviour exactly the same.

In this file, the code reads data["url"], splits it on '&' into s, and splits each element on '=' into x. It skips any piece with fewer than two parts. The value at position 0 goes to type, position 1 to module, and position 2 to detail. Single-letter names hide that s holds the query parts and x holds a key/value pair. I'm renaming them to parts and pair. The same split pattern appears in a sibling model that reads this.link, so I'm using the same names there. That way both parsers read the same and look like the same logic.

This is a rename only. It keeps the length guard, the index-based assignment and the split characters. One nearby detail stays as it is: the link-parsing sibling has no pair.Length check. Elsewhere I'm renaming tmp, strArrayN/V, str0/str1, n, Slnt and their kind the same way. I'm also switching SetModel's parameter to index with this.index. A rename can't be covered by a new behaviour test, so the check is that everything compiles and that existing URL-parsing cases still give the same type, module and detail.